Code in the Pelvedor namespace reaches the app-wide DreamApp object through a static import of AppData.MitaDex, which makes it unclear where DreamApp comes from. Other files use stale or redundant AppData and TalnoLia.Mitadex.MobileLib using directives. DreamApp should be referenced explicitly through AppData.MitaDex throughout, with behaviour unchanged, so the dependency on that namespace is visible and the imports can be cleaned up.

Today this builder pulls DreamApp in through `using static AppData.MitaDex` and calls DreamApp.FindById, checks DreamApp for null, and lazily creates and appends to DreamApp.PelveDorImages. Other files get the same name through plain `using AppData.MitaDex` directives, which is probably fragile next to the separate `using MitaDex` seen in one of them. Rather than keep the static import or add an alias, I'll write AppData.MitaDex.DreamApp at each use. It's wordier, but every call site then says exactly which DreamApp it means, and the change stays mechanical. Other files get the same qualification, and their leftover AppData, AppData.Services and TalnoLia.Mitadex.MobileLib imports go away, with Pelvedor.Services added where services are still needed.

Behaviour must stay identical. Parent still resolves only when parentId has a value. The null check on DreamApp still guards the image block. An image is still registered only when item.Image parses as a Guid other than Guid.Empty, and PelveDorImages is still created on first use. I'll check that the project builds and that no other file still depends on the removed directives. A test could pin down that a valid non-empty image Guid adds exactly one ImageMetaData with CanChangeColor set, and that an empty or unparseable id adds nothing.